In two feature-copy routines of the checker UI, the last few copied features sometimes never show up in the target feature class. Everything inserted since the most recent periodic flush should be written before editing stops, so every source feature arrives in the target.

Both copy loops walk fSourceCur with NextFeature and insert into fTargetCur, an insert cursor. They keep a running nCount and flush the cursor in a batch, resetting nCount to 0 once a threshold is reached. I have not rechecked the exact threshold comparison. After the loop ends, the code goes straight to StopEditOperation and StopEditing(true), then releases fTargetCur. So whatever is still buffered when the loop finishes, the partial last batch, is probably never written. The copy then silently comes up short whenever the feature total is not an exact multiple of the batch size.

The fix is to flush fTargetCur after the loop, only when nCount > 0, and before StopEditOperation, so the data lands inside the edit operation that gets saved. Flushing unconditionally would also work, but guarding on nCount skips a pointless call when the last batch was already flushed. The same pattern shows up in both routines, so both need the fix, and any other insert-cursor loop in the file is worth a look. A test should copy a count that is not a multiple of the batch size, including fewer than one batch, and check that the target count equals the source count.